When a borrower change cannot be saved because of invalid data or a duplicate account number, the user stays on the record, but the pending tree rebuild is lost. A later successful save then leaves the tree stale. The borrower change should still trigger a rebuild once the save finally succeeds.

Right now the save routine turns a pending borrower change into TreeChanged = true. Then, before it tries to save, it clears BorrowersChanged so a later save won't rebuild the tree again for the same change. That is fine when the save succeeds. But there are two failure paths that return false and keep the user on the record: the plain error message when not closing, and the "No" answer to the discard prompt when closing. On both paths the flag has already been cleared, so the next attempt after the user fixes the data won't rebuild the tree.

I want to keep the early reset for the success case and not move it after the save. So on those two return-false paths I restore BorrowersChanged from TreeChanged. TreeChanged could probably also be true for reasons other than borrowers. That only risks an extra rebuild, never a missed one. When the user answers "Yes" while closing, changes are discarded and the flag should stay cleared. A test should fail a save after a borrower edit, then save successfully and check that the tree is rebuilt.